When the auto-arrange tool routes wires and writes them back to the sheet, the wires land in the wrong place whenever the sheet's grid step does not divide the logic grid evenly. The scale used to read coordinates into the router and the scale used to write them back should be exact inverses, so a round trip returns to the same spot. Separately, adding a part from the wire table crashes when its part number cannot be resolved. It should still add the part, with the part number property left blank.

The constructor sets two scale factors. LogicAreaZoom is LogicGridStep divided by the integer cast of GridStepX, using integer division, so it truncates. ZoomRate is GridStepX divided by LogicGridStep, and because GridStepX is a double it stays fractional. FitBox values are multiplied by LogicAreaZoom on the way into the router. ZoomRate is passed to ConvertPointListToPointDList when the routed points are turned back into sheet coordinates. The comment there already admits ZoomRate is only the inverse of LogicAreaZoom when GridStepX divides 20 evenly.

That is the cause of the misplacement. With GridStepX = 2 the two agree: LogicAreaZoom is 10 and ZoomRate is 0.1. With GridStepX = 3, LogicAreaZoom truncates to 6, but ZoomRate is 3/20 = 0.15 instead of 1/6. Points scaled up by 6 and back down by 0.15 end up 10% short. When GridStepX is above 20, LogicAreaZoom is 0 and every incoming coordinate collapses to zero, yet ZoomRate is a nonzero fraction. The two directions simply disagree.

I could make LogicAreaZoom fractional so that both use the true ratio, but the router works on an integer grid, and the comments say every FitBox value is scaled by LogicAreaZoom. Changing its type or meaning would ripple through code I have not reviewed. The smaller, consistent fix is to compute LogicAreaZoom first and define ZoomRate as exactly 1.0 divided by it. When LogicAreaZoom is 0, ZoomRate becomes 0 rather than a division by zero. That matches the collapse already happening on the input side. Inputs with GridStepX below 1 still fail with DivideByZeroException in the LogicAreaZoom line. That needs its own look, and I will update the comments so they describe the new relationship accurately, including the call site near GeneratePoints.

The second problem is in the part-adding path. SearchPartNO can fail to resolve, and the LibraryId assignment already guards against null. But dumps["PartNumber"] later reads PartNo[1] with no guard, so a null result throws. I will fall back to an empty string when PartNo is null and fix the comment that says it reads unconditionally. The existing guard also checks the length and null elements. A non-null array shorter than two would still fail at that read, so whether SearchPartNO can return one probably needs a look.

Tests should pin down the round trip. For GridStepX of 2, 3, 4 and 7, a value multiplied by LogicAreaZoom and then by ZoomRate should return the original whenever LogicAreaZoom is nonzero. GridStepX = 3 should give LogicAreaZoom 6 and ZoomRate 1/6. GridStepX above 20 should give both as 0 without throwing. For the part path, a row whose part number does not resolve should add the entity, with PartNumber blank and LibraryId untouched.